In BodyFormasDePago, which builds the payment-methods section of the cash-cut ticket, the local variable names mislead the reader. The string being built is called breakit. The per-row sale amount is called idHasta, and its first-currency equivalent is called idMonedaCompra, even though neither one is an id or a limit. Anyone changing the ticket layout has to work out from the column names what each variable really holds. Please give these locals names that say what they hold. The printed output, its order, its filtering and its formatting must stay exactly the same.

BodyFormasDePago builds the "FORMAS DE PAGO" block of a cut report, line by line, into one string. That string is called breakit. It starts empty before the try block, is appended to throughout, gets five trailing line breaks after the catch, and is returned. Inside the loop over dtFormaPagov, each row fills three locals. idMoneda comes from corf_idmoneda. idHasta comes from corf_cantidad, the amount in the row's own currency. idMonedaCompra comes from corf_cantidadm1, the same amount converted to the first currency. Only idMoneda is named after what it holds.

The problem is readability, not behavior. idHasta sounds like an upper bound. idMonedaCompra sounds like a currency id for a purchase. Because of those names, the guard that skips rows whose first-currency amount is zero or negative is hard to read. So is the second-currency branch, where the first-currency amount follows the "+" and the original amount goes in brackets. breakit says nothing about being the function's result.

My plan is to rename the locals after their source columns: cantidad for corf_cantidad and cantidadm1 for corf_cantidadm1. That keeps the link to the DataRow fields obvious. I'll rename breakit to resultado, since it is the value the function returns. idMoneda already fits and stays as it is. I considered two alternatives and rejected them. One is moving to a StringBuilder. The other is pulling the repeated "amount plus symbol plus line break" formatting into a helper. Both would be defensible, but each widens the change beyond naming and makes it harder to check that nothing else moved. I want a pure rename that can be reviewed at a glance.

All the variables are local to this method, so no other code depends on the names. I still need to catch every use. That includes the declarations, every append in both the first-currency and "other" payment sections, the FONDO branch, and the ENTRADAS, RETIROS and TOTAL lines. It also includes the append and return after the catch. Because resultado is declared before the try, the empty catch still returns whatever was built before an exception, plus the five blank lines, just as before. The condition on the amount stays strictly greater than zero, now applied to cantidadm1. The currency comparisons against ClassM1Loc.IdMoneda and ClassM2Loc are unchanged. So are the "###,##0.00" format strings and the choice of symbol at the end of each line, including the second-currency line that ends in ClassM1Loc.Simbolo.

There are a few edge cases to keep in mind, though none of them should be affected by a rename. A row whose currency matches neither configured currency prints nothing. A zero opening float prints no FONDO line. The TOTAL lines print CorteTotalPesos and CorteTotalOtros, not a sum of the VENTA lines. The existing comments near these spots talk about behavior rather than variable names, so they can stay. I'll reread them to make sure none of them names breakit or the old amount variables.

For testing, the useful check is that the output is identical for the same inputs. That means taking a cut with FONDO shown, a first-currency sale, a second-currency sale with its bracketed original amount, and a zero-amount row that should be skipped. It should also have entries, withdrawals, and at least one other payment method, with the resulting string compared character for character against the current output. It's worth adding a case where the data access throws partway through, to confirm the partial text plus five line breaks still comes back.